In the roles management control, the grid's edit and update handlers are named after a users grid (dgrUsers_EditCommand, dgrUsers_UpdateCommand), yet they are wired to and operate on dgrGrid. The cancel and delete handlers on the same grid already follow the dgrGrid_ pattern. The mismatch makes the code misleading to read, as though it came from or belonged to a different control. Please give these handlers names that match the control they serve, consistent with the other handlers, without changing behaviour.

At present the roles control has handlers for dgrGrid's CancelCommand and DeleteCommand named dgrGrid_CancelCommand and dgrGrid_DeleteCommand. Its EditCommand and UpdateCommand handlers, however, are named dgrUsers_EditCommand and dgrUsers_UpdateCommand. Their bodies touch dgrGrid, dsRoles1 and btnAdd. The edit handler sets dgrGrid.EditItemIndex from the clicked item, rejects pending changes on dsRoles1 and hides btnAdd. The update handler reads the row at dgrGrid.EditItemIndex from dsRoles1.Tables[0]. Nothing in them relates to users, so the name is just wrong and suggests they were carried over from another control.

I am renaming both methods to dgrGrid_EditCommand and dgrGrid_UpdateCommand to match the designer naming convention the control already uses. Because the methods are private and are referenced only through the delegate hookups in the component initialization block, I have to update those two EditCommand and UpdateCommand subscriptions in the same edit. If either reference were missed, the code would not compile, so any mismatch shows up immediately. I would still search the project for any other dgrUsers_ references in this class, just in case.

This is purely a rename, so behaviour must stay the same. The edit, update, cancel and delete wiring should still reach the same bodies. A quick manual check is enough here. Clicking Edit on a role row should put it in edit mode and hide the Add button, and Update should still save that row. A build is the main guard.